The physics test app's demo scenes reach shared state inherited from their common base through the names physics, spheres, boxes and viewpoint. Those names look like ordinary locals at every use, so in the constraint-setup scene it is hard to tell scene-local values from inherited ones. The shared fields are being brought into line with the underscore-prefix convention for private or protected fields. Every derived scene, including this one with the point-to-point and hinge constraints, needs to follow along so the app still builds. Behaviour, spacing and constraint settings must stay exactly as they are.

This scene adds a ground plane with an upward normal. It then walks the spheres in pairs and joins each pair with a PointToPointConstraint. Each anchor sits 0.7 past the sphere's radius along Right or Left, with Tolerance 1.0 and Timescale 5.0. The second body of each pair is moved so its centre is the two radii plus 1.4 to the right of the first body. The boxes get the same treatment with a HingeConstraint, using Extents.X in place of the radius. Each constraint goes into physics.Constraints, and the plane's group goes into physics.CollisionSystem.CollisionGroups.

Nothing in that logic is wrong. The need comes from the base class: its shared fields now carry an underscore prefix. Once they are renamed to _physics, _spheres and _boxes, every bare reference here stops compiling. The other scenes need the same edit: the box-drop scene, the picking scene (which also uses _viewpoint), the heightmap scene, the plane-only ground scene, the mesh scene and the box-stack scene. There are probably more scenes I still need to go through. Local variables such as group, plane, constraint and position keep their names, since the convention only applies to fields.

I could add protected properties named physics, spheres and boxes in the base class and leave the derived scenes alone. That would hide the very distinction the rename is meant to show. It would also leave two names for the same state. A direct rename of each reference is mechanical and easy to review, so that is what I'll do. I'll keep the loop bounds (i < _spheres.Count with i += 2, and the same for _boxes), the 0.7 and 1.4 offsets, and the constraint parameters exactly as they are.

The edge case I care about is the pairwise loop. It indexes i + 1, so an odd count of spheres or boxes would throw. That behaviour is unchanged and is not something this rename should touch. I also need the renamed references to bind to the inherited fields and not to some new local that happens to share the name. I'll search each scene for any leftover bare physics, spheres, boxes or viewpoint after the base-class rename.

The build is the main check: any missed reference fails to compile. Beyond that, a useful test loads this scene and pins down the layout. For spheres of radius 2 and 3, the second centre should sit 6.4 to the right of the first. The world-space anchors of each pair should coincide. The number of constraints added to _physics.Constraints should equal half the sphere count plus half the box count. That test would confirm the rename changed no behaviour.